The ODBC database class is being renamed from DataBaseODBC to DataBaseOdbc, following .NET casing for acronyms. Once it is renamed, the ZBD import (ImportZBD) no longer compiles, because it still uses the old name for its field and its constructor call. The importer has to build and work again under the new name.

ImportZBD keeps an ODBC handle in a field named odbc. In Connect() it creates that handle with a Microsoft Access connection string built from MDBFileName. It then checks TableExists for NAGLOWEK and INWENTARYZACJA_NAGLOWEK to choose the ZBD kind. The class this code relies on is now called DataBaseOdbc, and it has a constructor that takes a connection string, creates an OdbcConnection and opens it. So the only real problem here is the type name, and the fix is to update the field declaration and the constructor call.

I am not keeping a DataBaseODBC alias or wrapper. The rename should be clean, and a second name would be confusing. The connection string, the order of the table checks and the ZBD detection logic all stay exactly as they are. Other places that still use DataBaseODBC probably need the same update, so I'll search the solution for the old name. The check is that the solution builds, and that importing a sample .mdb still detects ZBD.Rachunek and reads the data.